Several job-related lookups in the logic layer still throw NotImplementedException. Affected calls are labour hours for a job, a user's recently viewed jobs, job status lookup, site details and site contacts from CRM, finding a user by full name, and queuing a templated email. As a result the job list, job detail, status change and key-date screens fail. They should return real data: hours per labour type, recent jobs with site names, status with its successor, CRM site and contact details, and a queued email record. Only then do those pages and the workflows built on them work.

Right now every one of these static methods just throws NotImplementedException. Job.GetLabourInfo, Jobs.GetRecentUserInvolvedJobs, JobStatus.Get, Site.FromCrm, Sites.GetSiteContactDetails, User.FromFullName and the email QueueEmail all stop any endpoint that reaches them. The data model now has what each one needs. Job carries per-type allocation percentages, UserJobView has a navigation to its Job, and the context exposes QueuedEmails. So I can fill them in directly against TelrevelDataContext and the CRM context from CrmHelper.

For labour info I load the job and its approved variations, then sum each hour type across those variations. Available hours are the job's base time plus the approved variation hours, scaled by the allocation percent over 100. With 40 prewire hours and 80 percent that gives 32. Used hours come from TimeTravels grouped by DtoolsPhase name. I pull the phase name and hours into memory once and filter per phase with a small lambda, so I avoid five near-identical queries. The phase names are literal strings ("Design", "Prewire", "Fitoff", "Programming", "Project Management"). If the phase table spells them differently, used hours will quietly be zero, so I need to check those names.

Recent jobs is a GroupBy on the job over the user's views. I exclude deleted jobs, order by the latest WhenViewed, take ten, and then build summaries in memory. Building them in memory matters because SiteDescriptor calls Site.FromCrm, which cannot be translated into SQL. I could order by raw views and de-duplicate afterwards, but grouping keeps a job viewed many times from crowding others out of the ten. JobStatus.Get returns the status with a stub NextStatus that holds only the successor's Id, or 0 when NextStatusId is null. The caller can then load the next status itself rather than me recursing through the chain.

Site.FromCrm returns an empty Site when the record is missing, or when activeOnly is set and statecode is 1. Callers that want the "deactivated" wording can then tell these cases apart by a null SiteName. Typed properties exist for the name and first two address lines. I read address3, longitude and latitude through GetAttributeValue, since I'm not sure the generated entity exposes them. Contact details read lookup attributes off the site, plus the account's primary contact. When the contact record itself can't be found, the name falls back to the reference's Name. A missing site has to pass through null-conditionals all the way down without throwing.

FromFullName guards against a null name and honours includeDeleted. Its result goes through FromData, which probably already maps null to null; I should confirm that. QueueEmail stores the template's integer value and the parameters serialized with Newtonsoft.Json, then saves. This adds usings for Microsoft.Xrm.Sdk and Newtonsoft.Json, and I need to confirm the project references both.

Tests should pin down a few things. Recent jobs come back most recent first and skip deleted jobs. A deactivated site yields the deactivated descriptor while an active one yields "Ann, Main St". The prewire time cell reads "32\n(80%)". Viewing a job records a UserJobView. A status change reports the previous, moved and current status names. Saving a key date should leave a queued email row.